The level-start windows (the sequence tasks window and the advanced pre-level window) call straight into the daily challenges to show their entry tutorial. They should open, show goals and start levels even in a build without daily challenges, while still showing that tutorial when challenges are included.

Today, when LevelLoadController.Instance.SequenceMode is DailyChallangeMode, UISeqLevelTasksWindow calls GameController.Instance.DailyChallenges.ShowFUE("dc_enter_match3") inline. UIMatch3TaskAdvancedWindow has the same hard reference. Any build of these windows therefore needs the daily challenges code, and the pre-level tests (opening the window, buying boosters, pressing play) would drag it in. Wrapping the call in a preprocessor symbol would work, but it spreads #if blocks through window code. A C# partial method keeps the window free of that: I make the class partial, declare a parameterless partial void ShowDailyChallengeFUE(), and move the real call into a companion file that sits with the challenges. Without that file, the compiler drops the call entirely.

The mode check stays in the window, so only the tutorial call is optional. Both windows need the same treatment. Each needs its own companion file, probably named UISeqLevelTasksWindow.DailyChallenges.cs and UIMatch3TaskAdvancedWindow.DailyChallenges.cs, and those must be compiled wherever challenges are. Tests should pin that the pre-level window opens and starts a level without the challenges. Where the challenges are present, they should check that daily-challenge mode still shows "dc_enter_match3".